On the credit card report's per-bank summary view, each bank row shows only the bank name, with no way to drill down. Users want each bank name in the summary to open that bank's detail for the given card type, so they can check the individual payments behind a summary total.

The loop over dt.Rows only adds each row's Amount into CCTotal. The total row is appended after the loop. The summary grid, DataGrid2, shows plain bank names. The class already has a getUsr field of type SYNClass.ClassWeb with a getAHrefPopUp helper that builds a popup link. But the field is only declared, never created, so calling it would fail on a null reference. I'll change the declaration to create it with New. Then, inside the existing loop, only when pDataGrid is DataGrid2, I'll replace the bankname cell with a popup link to reportBankDetail.aspx, passing CreditCardType and BankName through Server.UrlEncode, at a 450 by 400 window.

Doing this in the loop keeps the appended total row untouched. Encoding matters, because bank names contain spaces ("UOB Thai" should come out as "UOB+Thai"). The link is made from the raw bankname before the cell is overwritten. The detail grid must stay unlinked. A test should post the bank-summary option, find the encoded href for UnionPay at UOB Thai, follow it, and check the detail total.